Several methods in the PDA script declare a local and then assign it on the next line. Some first give it a throwaway value that is overwritten at once, for example a default-constructed weather enum. This is noise, hides intent, and may draw compiler or analyzer warnings. Each local should be declared with its real value in one statement, with behaviour unchanged.

In PaintPfeile, ttext and ttext2 are declared bare and then set to PfeilL and PfeilR. In getWetterTexture and getWetterText, a BuschEnums.Wetter is created with new BuschEnums.Wetter() and then immediately replaced by playerClass.getWetterEnum(welche). The enum construction is a dead store that the next line overwrites, so it has no effect. I can fold each pair into a single initialized declaration. The same pattern appears in other scripts (MausRect, tasklick, tmpSelFlug, grundkosten, tmpSel), so I am cleaning it up there in the same pass. I am not reworking the methods further, because the goal is readability without touching logic.

Edge cases are minimal. The arrow textures are still reassigned afterward depending on seiten versus akseite, so their initial values must stay PfeilL and PfeilR. The weather switch's Wetter_Clear fallback and the string.Empty default stay as they are. No test should see a difference: the arrow display at page range ends and the weather texture and text per index should behave exactly as before. A quick visual check of the PDA is probably enough.